A loaded module cannot be passed or queried as a home module. Code holding an ISPEModule has to cast to the concrete base class to reach home-screen details such as the product title, screen titles, web-help IDs or the about box, or to select it. Every module should be usable directly as a home module.

Today ISPEModule inherits only IModule, so the home-module contract is a separate interface. SPEModuleBase probably implements both, so the link exists only on the concrete class. Anything that works through ISPEModule, such as the home module tracker the home menu service is about to expose, cannot treat a module as an ISPEHomeModule without a cast. I'll make ISPEModule inherit ISPEHomeModule as well.

The catch is name clashes. ModuleHelpURL, ProductTitle, ScreenTitle, ScreenSubTitle, the three WebHelp IDs and AboutBox probably appear on more than one of the interfaces involved. Unqualified access through ISPEModule would then be ambiguous, so I redeclare them on ISPEModule with Shadows, matching how SPEModuleBase implements them through both interfaces. SelectModule is declared plainly. I still need to check whether ISPEHomeModule already has it, because a plain redeclaration there would draw a shadowing warning. I also have to check each Implements clause in SPEModuleBase so every member of both interfaces is covered. A test should confirm that a module instance resolves as ISPEHomeModule and that ProductTitle reads the same through either interface.